The address import reader has no test coverage. Address spreadsheets often contain blank rows between data rows, and those must be dropped rather than turned into empty records. The remaining rows need a sequential row number so errors can be traced back. A test should pin down how a sheet with a title row, a header row further down and a blank data row is read.

ExcelHeper.ReadExcel_Address takes a file path, a DataTable by ref, and two integers, which I call here with 3 and 2. My reading is that 3 is the header row index and 2 is the column count, but I still need to confirm that against the method's parameters. The existing tests in this class already build workbooks with XSSFWorkbook and write them under NewExportPath, so a new test can reuse that setup. I put a title in row 0 and the header "收货单号"/"地址" at row 3. Below it come two real rows with a fully blank row between them, where the blank row has no cells created at all. That matches how a user's sheet usually looks after a row has been cleared.

The test should pin down four things. The blank row must not appear in the table, so the count is 2. The columns must be keyed by the header text. Values must come back as strings. The rowId column must number the surviving rows 0 and 1, so the blank row does not use up a number. I expect rowId to be filled as a string, but I need to check the reader to confirm that. The test also needs System.Data imported for DataTable. Nothing else has to change unless the reader turns out to keep blank rows or to number them by the raw sheet index, in which case this test will expose it.